When directories are grouped, the per-group results come out wrong: earlier groups appear to lose their entries or end up showing the last group's keys. Each group's result must stay independent and intact after later groups are processed, in both grouping routines.

Both grouping routines create one `res` dictionary before the loop over `directories`. At the start of each group they call `res.Clear()` and then refill it from `dir.Item1`, keyed by parent folder via `Path.GetDirectoryName`. The comments say this keeps keys from leaking between groups, and within one pass that holds. The trouble is probably what happens to `res` after each group, likely yielded or stored per group. Every stored reference then points at the same object, and the next `Clear()` wipes or overwrites data a caller already holds. I still need to confirm how `res` is handed out.

Creating a new dictionary per group removes that sharing, and it keeps the existing rule that keys do not carry over. A defensive copy at the point where `res` is handed out would also work, but it adds an extra allocation and is easier to forget in one of the two routines. The initialization before the loop becomes redundant but harmless. An empty group still produces its own empty dictionary. The comments in both routines should describe the fresh dictionary instead of clearing. A test should use at least two groups with different parent folders and check that the first group's result still has its own keys, and none of the second group's, after all groups are processed.